The push registration ID can get lost when registration finishes at about the same moment the service sets up its session. Registered runs on one thread and StartService creates BrabebexSession on a worker thread. If their timing lines up badly, the ID ends up parked in gcmRegId after the pending token has already been checked, so the push token never reaches the backend. The token should be published exactly once, whichever of the two finishes first.

Right now Registered checks whether BrabebexSession is null. If it is, it stores the ID in gcmRegId, and if not it calls PublishPushTokenAsync. On its worker thread, StartService assigns BrabebexSession, hooks the location log, and then publishes and clears gcmRegId if it is non-empty. Nothing orders these two steps against each other. Registered can see a null session, StartService can then assign the session and find gcmRegId still empty, and only after that does Registered write the ID, which then sits there unpublished. The reverse ordering is possible too, and there is no memory barrier between the threads.

I'll lock on this in both places. In Registered, the lock covers the null check together with the store or publish. In StartService, it covers the session assignment, the location hookup and the pending-token flush. Holding it across the whole sequence makes "check session / stash ID" atomic with "set session / drain ID", so exactly one side publishes. I'll leave BrabebexService assignment and the container resolution before it outside the lock to keep the critical section small. PublishPushTokenAsync is async, so calling it under the lock should not hold the lock for long. The receiver unregistering in Registered stays outside. A test should run Registered and StartService concurrently many times and assert that PublishPushTokenAsync is called exactly once with the registration ID and that gcmRegId ends up null.